In the monthly DSN file, a worker with more than one contract in the declaration gets every work stoppage (S21.G00.60, with its therapeutic part-time S21.G00.61) written again under each contract. The receiving body then sees duplicated stoppages. Each stoppage should appear only once for the worker, under the first contract.

Each contract block also lacks its workplace identifier (S21.G00.40.019). The contract's workplace SIRET should be written there, so that the declaration is complete.

Inside the loop over a worker's declared contracts, ordered by idId, the stoppage loop filters TableDeclarationArretTravail only on idDsn and idSal. It never looks at the contract, so with two contracts every stoppage and its S21.G00.61 sub-blocks are written twice. Linking a stoppage to one specific contract could work, but the stoppage record is keyed on the worker here. The simplest fix that fits the existing loop is to write each stoppage the first time it is met, which puts it under the first contract in idId order. I keep a HashSet of written stoppage ids, declared before the contract loop. Its Add call goes last in the Where predicate, so short-circuiting means only stoppages of this DSN and worker are marked. OrderBy reads the whole filtered sequence before ordering, so all matching ids are recorded during the first contract's pass, and later contracts find nothing left.

For S21.G00.40.019 I look up the contract's idLt in TableLieuTravail and write its sSiret. When no workplace matches, the lookup gives null. I still need to check that Ecrire skips a null or empty value rather than writing an empty field. I place the line between .018 and .020 so the rubrics stay in order.

Event routing upstream also changes: the family code of the event setting decides between a stoppage, a suspension, or nothing for a paid leave. The writer only sees what was loaded. A test should declare one worker with two contracts and one stoppage, and check that S21.G00.60.001 appears exactly once and sits under the first contract. It should also check that .019 carries the workplace SIRET, and that a paid-leave event produces no S21.G00.65 block.